Each form-driving test class carries its own copy of the same reflection helpers: a way to read a private field up the type hierarchy, a way to invoke a click handler, and in several classes a wait for a modal form to open. The copies have already drifted apart. The helpers should live in one place that every test class shares, so that a fix or improvement lands once.

Today SmsProviderTests declares its own Any binding flags, a generic F<T> that walks base types until GetField finds the named field, and a Click that walks base types until it finds the handler method and invokes it with the object and EventArgs.Empty. PersonFormTests and PosTerminalTests have a weaker Click that only looks at the concrete type, so a handler declared on a base form would fail with a null reference there. Several classes also repeat a timer-based WhenOpen, and PersonFormTests has a Flatten. I'm moving these into a shared static FormDriver in ZalteZo.Tests and bringing it in with using static, so call sites such as F<T>(...) and Click(...) stay unchanged and no test body needs edits.

The shared Click should be the base-walking version. It covers everything the shallow one did, and more. Every class that drops its copies needs the using static line, and the class-specific helpers like Pick, Message and Run stay local. Name clashes between a local helper and a FormDriver member still need a check. Beyond that, the existing tests passing unchanged is the real check. A handler inherited from a base form clicked through the shared Click would pin down the behaviour.